Two problems turn up when buying and browsing in the shop. When a crate carries guaranteed cash or guaranteed xp on top of its random rewards, opening it does not reliably land them in the save: guaranteed cash should be paid, and guaranteed xp should add to any xp drawn from the random pool. Separately, a real-money card should show the store's localized price correctly whether the currency sign is "$", "US$", absent, or the price is empty. Both matter because players see wrong prices or lose rewards they were promised.

The shop tests already cover a crate bought with coins: shop item 290 costs 200 coins and opens crate 291, which yields 100 coins and 20 xp, and the test asserts the coin balance ends at 400 and xp at 20. That only exercises the random pool. A crate's guaranteed entries, cash under 272 and xp under 155, are never set in any test, so the path that collects them probably either skips cash or lets guaranteed xp replace the drawn xp instead of adding to it. I want the crate test to become a theory over three cases: nothing guaranteed, 5 guaranteed cash, and 7 guaranteed xp. Each case with a guaranteed amount writes it into the crate's guaranteed dictionary before buying. The expectations are xp of 20 plus the guaranteed xp and a cash count of 20 plus the guaranteed cash, while the coin expectation stays at 400.

For prices, a real-money card shows its cost in two text fields, PriceStringText for the sign and CostText for the amount. The localized price string from the store has to be split so that "$4.99" and "US$4.99" put the whole leading sign in the first field. A string with no leading sign, such as "4,99 kr", should leave the sign empty and keep the full string as the amount. An empty price gives two empty fields. A split that assumes a one-character sign or an earlier fallback would probably get "US$" or the trailing-currency case wrong, so the test needs all four shapes.

To drive that without a real store, I add a cash_pack_1 product with fresh metadata to the controller's product collection. I do this through reflection on IAPController's controller field and the collection's all list. Then, for each price string, I reopen the shop window, find the card whose RewardText reads "50 Cash", and compare the pair of texts. Reopening the window each time matters, because the card reads the price when it is built. The comment should say plainly that the store still does not sell this pack; the test is only about display.

The existing test for a real-money item missing from the store swaps Console.Out by hand in a try/finally to capture the "BuyProductID: FAIL" line. Other tests will want the same capture, so I fold it into a Game.Log helper that runs an action and returns what it wrote. The assertions on the missing purchase window and the unchanged cash count of 5 stay as they are. The helper itself lives with the other Game utilities and needs checking there, especially that it restores the console even when the action throws.

Edge cases to keep in view: guaranteed entries must not leak between theory cases, which holds only if Game.Start reloads item data. That still needs a look, since the test mutates Items.instance directly. The card lookup uses Single, so a second card with the same reward text would fail loudly, which I prefer to a silent pick.